Request handlers across the views spell the `ProtocolResultType` outcomes differently. Success appears as `Handled`, `OK` or `Succeed`, and network failure as `Exception`. The result names should be consistent, and every handler should switch on them the same way so that success and failure are recognised reliably everywhere.

In this bus-station paging handler, the switch on `result.ResultType` currently treats `ProtocolResultType.Handled` as the success path. That path takes the `PagedCollection<BusLineInfo.Station>` content and dispatches it to the UI. `ProtocolResultType.Exception` is the network-failure path, which calls `FailProcessCore` and raises `failProcess`. Other handlers use `OK` or `Succeed` for the same success case. Once the enum is settled on `Success` and `NetException`, the old names will probably stop compiling, so every switch needs updating together.

I rename the success case to `Success`. I rename the failure case to `NetException`, both in the case label and in the `RequestExceptionEventArgs` that is passed to `failProcess`. The user-facing `RequestExceptionMessage.Exception` stays as it is, and the `NoResult` and `Timeout` branches are unaffected. Keeping a few aliases in the enum would hide the inconsistency instead of removing it. The other files not yet touched still need a look for leftover old names. A test should check that a `Success` result populates the stations and that a `NetException` result fires `failProcess` carrying `NetException`.